The UpgradeRefusals test checks that a door upgrade costing more gold than the player has gets refused and a buy-the-lack offer appears. It never checks that the map ignores taps while that offer is open. Stray taps could open cultivate views behind the offer, so the test should cover that.

Today UpgradeRefusals opens the door's upgrade, clicks Button_Upgrade, and confirms that Label_LackGold reads "100". It then waits a second and asserts that the door is not upgrading and gold stays at 500. The comment above it says the upgrade panel and offer close and the map takes taps again. Nothing in the test checks how taps behave while the offer is up, so that claim is either unpinned or describes a later moment than the one the test looks at.

I want to press GoldCreater for 0.2 s while the lack offer still shows, right after the label assertion. Then I assert that CultivateChooseView.Instance.ItemIsShow is false, meaning the tap did not get through to the map. I put the press before "wait 1" so the offer is still open. The comment changes to state that while the offer shows, the map takes no taps. The other refusal checks stay as they are.